When a patient's reported allergies include two allergen groups whose IDs share a leading prefix, such as groups 2 and 21, the drug-allergy screen can mix up their results. Each reported group should get its own correctly named alert, so the warnings shown to clinicians are accurate.

The drug-allergy screen collects results in dictHits, keyed by drug and displayed allergen in two or three parts. To find an earlier result it does a raw StartsWith on the key prefix. A prefix ending in allergen "2" also matches keys for allergen "21", so the two groups' results run into each other and one of them can lose its own message. I will anchor the match at a key-part boundary by appending "|" to both the key and the prefix before comparing. That still finds both two-part and three-part keys, and it no longer lets allergen 1 match allergen 12. Splitting the key and comparing its parts would also work, but it costs more and changes more code.

To test this I need fixture data where ingredient 3006 belongs to both group 2 and group 21. Its expected allergen groups become "2", "21", "4". A screening test with drug 10006 and reported groups 21 and 2 should pin down two separate messages, one for Antiplatelet Agents and one for NSAIDs.